The animated sprite sheet control in the Gui namespace has redundant `(int)` casts where it computes frame sizes and source rectangles. The operands there are already integers, so the casts add noise and hint at a float conversion that never happens. Clean this up so the code reads plainly, and keep the rendering exactly as it is today.

In the frame-size setup, horizontal sheets set `frameWidth` to `(int)(_texture.Width/frameCount)` and vertical sheets set `frameHeight` the same way from `_texture.Height`. The comment there already expects integer division that drops leftover pixels, for example a 100-pixel sheet with 3 frames giving 33. In the draw path, the source rectangle offset is `(int)(currentFrame*frameWidth)` or `(int)(currentFrame*frameHeight)`. Texture dimensions are ints, and `currentFrame`, `frameWidth` and `frameHeight` are probably int fields. I should confirm their declarations before removing anything. If any of them is a float, the cast is doing real work and has to stay. If they are all ints, the casts do nothing, and dropping them changes no values, including the truncation the comment describes.

I am not changing behavior, so there are no new edge cases. If `frameCount` can be zero, that would still divide by zero, but that risk exists with or without the cast. A quick test could pin the behavior: a 100×N texture with 3 horizontal frames should give a `frameWidth` of 33, and frame 2 should start its source rectangle at x = 66.